When a frame member uses the gap model (rigid arms with hinges set in from the member ends), the displacements reported inside the member under span loads are wrong. The internal degrees of freedom, such as the inner gap ends, are recovered only from the member-end displacements. The extra deflection that the span and gap loads cause with the joints held is lost, so a loaded fixed-fixed member shows zero deflection at the hinge points. Deflection diagrams and gap-end results for loaded gapped members need to include that load contribution.

Today GapChain condenses the extended 24-DOF element down to its 12 external DOFs. CombineLoads assembles the main-span and gap load vectors and returns f*_e = f_E − K_EI K_II^{-1} f_I, so the end forces are right. Expand, though, recovers the internal DOFs as u_I = Φ_I u_E alone. That is the homogeneous part only. The full static recovery is u_I = Φ_I u_E + K_II^{-1} f_I. Dropping the second term means that any member whose joints do not move reports no internal motion at all, even when it is loaded.

The inverse of K_II is already computed in BuildGapChain to form KeiKiiInv, but it is thrown away. I'll keep it on the chain as KiiInv. When mInt is 0 it stays an empty array. CombineLoads already builds fExt, so it is the natural place to form K_II^{-1} f_I. I'll give it an optional output array, uILoad, so existing callers keep working. Expand then takes uILoad and seeds each internal DOF with it, falling back to 0 when it is null. I prefer this to having Expand rebuild the load vector itself: Expand never sees the loads, and the caller already holds the fixed-end data per member.

On the caller side, the fixed-end force routine allocates the array and stores it on RLFefData as UILoad when it calls CombineLoads. The displacement recovery looks up RLFef for the member and passes UILoad, or null when there is no entry. Every other Expand call site has to be updated for the new parameter, and I still need to check whether any of them should pass a load term as well. A member with a chain but no loads should simply get zeros.

The test should build a 6 m member with 0.2 m arms and hinges 0.5 m in, with nothing released. Between the arm ends that is a 5.6 m fixed-fixed Timoshenko beam. Under a uniform load on local 2, the condensed end shear must be qL/2. With zero end displacements, the inner gap ends at x = 0.3 should carry the closed-form bending plus shear deflection, through both the main span's end DOFs and the gap's far end. The rotations there should match wx(L−x)(L−2x)/12EI, with opposite sign at the two ends.